Several test clients are seeded with CUITs whose verification digit is wrong, such as GARCIA, MARTIN's 20301200035. The fixtures should use CUITs that pass the mod-11 check, so the tests use realistic documents and still pass once CUITs are validated properly.

The credit-note test checks that `nc.fe_request` carries "DocTipo=80;DocNro=20301200035". That value is just the customer CUIT from the seed data, and its last digit is wrong. With weights 5,4,3,2,7,6,5,4,3,2 over the first ten digits, the sum is 44. That is divisible by 11, so the verification digit should be 0, giving 20301200030. The right fix is to correct the fixture data, not to loosen the assertion. If the code that checks or formats CUITs is stricter now or later, the current value would be rejected before the request is built, or would hide a real regression.

The same seeded identities appear elsewhere. The ventas test expects a corrected 27281200025 in its request, and the clientes log text repeats the GARCIA CUIT. The convenio export expectations for NbchDA and Macro also embed CUIT-like numbers that probably come from the same seed rows. I still need to check the seed script itself. The assertion should pin DocNro to the corrected, valid CUIT.